When the Group or CsiWidth protocol values are large, scaling them by the current step overflows. Convert.ToUInt16 then throws an OverflowException and the operation aborts. This can happen in the Group scaling path and in both CsiWidth scaling paths. The scaled value should always fit in 16 bits, so large inputs still configure the device and do not crash.

Today, in three places, `step` is set (to 256 in the branch just above) and then `_BELTANIXDongleInfo.Protocol.Group` or `Protocol.CsiWidth` is multiplied by it and passed straight to `Convert.ToUInt16`. The existing comments already admit this throws an OverflowException once the product passes 65535. For example, 255 × 256 is 65280 and fits, but 256 × 256 is 65536 and throws. The third CsiWidth site has the same pattern with no comment at all.

My fix is to halve `step` in a loop while the product still exceeds `UInt16.MaxValue`, just before each conversion. I prefer this to clamping the product at 65535 or catching the exception. It keeps the value a genuine multiple of the base value, and when `step` starts as a power of two, such as 256, it stays a power of two. Clamping would give an arbitrary number that no longer relates cleanly to Group or CsiWidth. The loop always ends. These fields are probably UInt16 already, because they are assigned from `Convert.ToUInt16`, so `step` equal to 1 always fits. A zero value never enters the loop.

If `step` is not a power of two, integer division truncates it, which seems acceptable but is worth a look. I also still need to check whether anything later relies on `step` keeping its original value after this point. Tests should cover the boundary: 255 with step 256 is unchanged, 256 with step 256 gives 32768, and a value near 65535 ends with step 1.